The variant-selection test inserts a row into LG_001_01_STINVTOT for stock 601 and never removes it. That row fills only a few columns and leaves the others of Logo's stock totals empty. Tests that read data from the same table then see this half-filled row and can break depending on the order tests run in. The test should clean up after itself, even when it fails partway.

Right now the test saves its entities and then runs raw SQL to insert a row into LG_001_01_STINVTOT with STOCKREF 601, VARIANTREF 602 and INVENNO -1. It fills only ONHAND and the temp and reserved columns. Next it opens FrmVaryantSec for 601 under workType.LOCAL, selects the second grid row, reads REALSTOK, clicks "SEÇ" and returns the id, the variant name and the stock. Nothing deletes the inserted row, so it stays in the shared database. The data tests that read stock totals then meet a row whose other columns are empty. That probably explains failures that depend on which test ran first.

I'll wrap the form block in try/finally. In the finally I open a fresh DBEntities and run a DELETE on LG_001_01_STINVTOT where STOCKREF = 601. Using finally rather than a delete after the return means cleanup still runs if the form throws or the grid lookup fails. I key the delete on STOCKREF only, on the assumption that 601 is a test-only stock, which still needs a check. The result the test returns does not change. The thing to confirm is that the data tests no longer see the row after this test runs.